Several helpers walk the transform hierarchy by hand to find components, either up through parents or down through children, including lookups by interface type. This repeats what the engine's own component queries already do. The loops should go, with the same results, so the code is shorter and easier to trust.

Today `GetComponentsInChildrenWithInterface` fetches every `Component` under the object, casts each one to `T` and collects the hits in a list. `GetFirstComponentUpward` steps from the object through each `parent` and returns the first `T` it finds. `HitZone.FindOwner` does the same upward walk, but it casts each `MonoBehaviour` to `IHitZoneOwner`. Unity's generic `GetComponentsInChildren<T>` and `GetComponentInParent<T>` accept interface types, and they search the object itself first, so each loop can become a single call. Once the list is gone, the `System.Collections.Generic` import is no longer used. I'm inlining the call at the three `HitZone` sites rather than keeping a thin `FindOwner` wrapper.

There are some edge cases to check. The manual upward walks ignore whether an object is active. `GetComponentInParent` without an argument may skip inactive ancestors, depending on the Unity version, so I still need to look at whether any hit zone owner sits on an inactive parent. `FindOwner` only considered `MonoBehaviour`s, and the new lookup considers every component. That probably makes no difference in practice. A test should cover three things: the owner is found on the same object and on a distant ancestor, the nearest owner wins, and interface hits in children come back with `includeInactive` respected.